The test package builder always writes a CDA_SIGN.XML entry, so there is no way to build a package that has no signature at all. That leaves untested how the validator reports unsigned packages. Test authors need a way to build such a package and check those results.

Today PackageMaker.Make always signs Root, passes the text through editSignature (or an identity function when none is given), and writes the result as CDA_SIGN.XML. An editSignature can rewrite the signature but cannot remove it. Returning null would only reach Encoding.UTF8.GetBytes and probably throw there. I want tests that check the signature-missing results, such as PKG_CDA_006, XSP_SDP_000 and the NASH certificate checks, so the builder has to be able to leave the entry out.

I would rather not add a new parameter or overload. Giving a null return from editSignature a meaning is simpler: callers pass signature => null and the entry is skipped. A null editSignature still means identity, so existing callers behave as before. The summary comment should say this. The new test should pin the exact messages for an unsigned package. Production code that assumes a certificate exists, like CheckCertificateHasPolicy, probably needs a null guard so the unsigned path does not crash.